Towers need to fight with their own projectiles. Each tower type (guns, flamethrowers, cannons, bombers, missile launchers, surface-to-air and EMP, in their basic, medium and heavy variants) should fire its own bullet and actually hurt enemies. This should hold for a mission resumed from a save, not only for towers placed by hand. Today there is no check that covers every type, so a tower that fires the wrong projectile, or fires one that does nothing, can go unnoticed. We want a saved level-1 mission with one tower of each type to be resumable and to get through a wave without losing a life, earning cash from its kills.

The existing tower tests drive the game through HostRun: they write a prefs file, run a script of waits, clicks and show commands, and read the screens back, with Cash parsing the money display. Nothing exercises all eighteen tower types at once. The projectile lookup for each type probably sits in another file, and that is where a tower can end up with a shared or missing bullet. I will check and fix that lookup separately. The part here is a regression test that fails if any type stops working in combat.

I build the save by hand: HASDATATORESUME, level 1, difficulty 1, WAVE_COUNT 25, LIFE 15, CASH 5000. Each tower gets a COUNTER_ entry and a position entry whose key is the camelCase name. Those keys must match exactly what the loader reads, including "canonMeidum", whose spelling is odd but is the key the test has to use. Positions come from grid cells beside the road. The first fifteen towers go along row 8, and the last three go on row 6 at columns 2, 6 and 7. Each cell is converted to world coordinates with the level's cell size and offset, and the z value is 2.6. I format the floats with InvariantCulture and the round-trip specifier so that a comma-decimal locale cannot break the parsing and no precision is lost.

The script waits for loading, clicks Resume, shows the screen, then waits 60 seconds and shows it again. The first screen has to contain exactly 18 tower clones named like "Something_AlphaPrefab(Clone)", which proves every saved tower was restored, and the wave display has to read 26/30. The second screen has to read 27/30 with health still at 15. Cash has to be above 5000, since it only rises if kills are paying out. Between them, the health and cash checks show that the restored towers really fight, rather than merely existing.